The bulk insert helper no longer builds against the current result and object-event APIs. The children-insert result check and the autoSave change notification both need bringing up to date. The aim is that an error from the child insert still stops the work and is returned, that a clean child insert is not mistaken for a failure, and that the notification still fires only after both inserts succeed.

Today, after the parent rows, the helper runs the child bulk insert and returns its result when `result.HasError` is true. When `EnableObjectEvents` is set, it then calls `ObjectEvents.ObjectChanged` with the type name and `autoSave`. Two things are probably out of step with the shared interfaces. The result type is checked through `IsSuccessful` and `IsNone`, not `HasError`. `ObjectChanged` now takes a third argument. I'll treat a result as a failure only when it is neither successful nor "none". That way a child pass that had nothing to insert still counts as success and carries on to the event. I'll pass `Nothing` as the third argument, because the helper has no payload to add.

I still need to check the `MethodResult` semantics. In particular I need to confirm that a default `New MethodResult` reads as successful or none. I also need to find other `ObjectChanged` callers that need the same extra argument.

Tests should cover three cases. A child result that is neither successful nor none is returned as-is and raises no event. A none result proceeds. A successful result raises `autoSave` once.